The personal occupational-health report test seeds only one disease conclusion, of type 2, and expects "噪声聋 " in both Jiankangjianyi and UserTJType. A mix-up between confirmed occupational diseases (type 3) and suspected ones (type 2) in CreateTjZjTable would therefore go unnoticed. The test also writes its conclusions with hand-written SQL rather than the normal insert path. It should seed one conclusion of each type through the regular insert path and check that each lands in its own field of the report.

The test seeds kh_client_zyb with raw SQL, then writes one tj_zyb_result row with zyb_result_type 2 named 噪声聋 and one tj_zyb_zyjj_result row named 高血压, both with raw SQL too. It then asserts that Jiankangjianyi and UserTJType both equal "噪声聋 ". With a single conclusion feeding both fields, the test cannot tell whether the report filters them by type. Both conclusion inserts also skip the business layer, so fields that code normally fills, such as check date and creator on the zyjj row, are left out or set by hand.

I plan to seed through Tj_zyb_resultBF and Tj_zyb_zyjj_resultBF Insert, passing ref err, and assert that err is still empty so a failed seed shows up clearly and does not surface as a confusing report mismatch. I will insert two results for the same reg_id with different names, 噪声聋 as type 3 and 疑似苯中毒 as type 2, so each expected value can only come from one type. I will add a short comment saying that type 3 means occupational disease and type 2 means suspected. The kh_client_zyb insert stays as raw SQL, because it is part of the registration seed and not a conclusion.

The assertions then check that Jiankangjianyi carries only the type 3 name, "噪声聋 ", and UserTJType only the type 2 name, "疑似苯中毒 ". The zyjj conclusion still lands in Zhongjianjielun as "高血压 ". The trailing space in each expected value suggests the report joins names with a space separator, so the test still expects one entry per field. I still need to confirm that the report code maps types to fields this way. No production code needs to change for this.